After a run, the tip that offers coins and repair-kits for free ("Take a look?") never comes up in the host, so players are never pointed to the shop. In the game, the missions menu (menu state 24) is the missions list itself moving up with a way back, and the tip belongs to that panel once it has come up at a run's end. Here, state 24 is a separate panel, so the tip never appears. Wanted: after several runs in a session, the tip shows alongside a video ad, and answering yes opens the shop.

Today Interface() builds the panels array straight from PanelPaths, and index 24 is its own container, "Container_MissionsMenu/Panel_MissionsMenu". The missions setup treats it as a separate panel. Btn_Missions and Btn_MissionsBack both toggle it along with panels 2, 17 and 18, and the stats label is looked up under it. The missions panel p holds the GUI_PnlColliders that own the way back (collidersInPanel is the exit button) and probably the logic for the popup too. Beyond the EnableMissionsExit hook that Btn_Missions fires, none of that runs for state 24, because state 24 shows a different object. That is probably why the free-coins tip never appears: it hangs on the missions panel coming up after a run, and that panel never comes up.

The fix is to make state 24 the missions panel itself. I'll drop the extra path and size the array to PanelPaths.Length + 1, filling from PanelPaths only, then set panels[24] = panels[1]. This keeps gc.menuPanels indexed the way the menu states expect. I could keep a second panel and copy the colliders, tween and popup wiring onto it. But that means two copies of the same list and behaviour that drifts apart, and the game clearly means a single list that moves. This only works if PanelPaths ends at index 23, which the numbering comments say it does. Anything else that walks menuPanels will now meet the missions panel twice, and that still needs a look.

With one object, a few things follow. Btn_Missions and the back button must stop toggling panels[24], since that would now toggle the very panel they live on. The stats label has to come from p. The panel moving up probably leaves it at partial alpha, so its colliders are set alphaIndependent to keep the exit and popup usable whatever the alpha. The panel's UIPlayTween does the moving, so the colliders should only come on when it finishes. I'll add EnableColliders to its onFinished, which per the intent is also where the run's-end popup may show. The back button gets tweenMe = false, because the panel's own tween carries it back and a second tween would fight it. It keeps myBackWas = 1 and the DisableMissionsExit hook.

Edge cases include opening the missions menu from the main menu rather than after a run, where the tip should not pop. Others are going back while the tween is still running, and the Android back button, which stays attached to the exit.

The test should play eight runs in one session: play, force-finish, dismiss the short message, replay. Going by the session's ad schedule, the third and eighth runs end with a video ad, and from the fourth run on the tip waits for one. So the "FREE!" question must be absent from the first seven screens and present, with its full label text, on the eighth. Clicking Btn_Yes should then land in menu state 4, the shop.